On the checkout page, the booking countdown jumps back up whenever the page re-renders. For example, opening the cancel confirmation and answering "No" makes it show its starting value again. The countdown should keep counting down from where it was, whatever the page does around it. Otherwise users see a misleading amount of time left on their booking.

Timer counts down by subtracting the measured elapsed time from its Value parameter on each tick of a one-second PeriodicTimer. It starts the loop only once, in OnInitializedAsync. But Value is a [Parameter], so whenever the parent re-renders, Blazor sets Value back to whatever the parent passes, which is the original remaining time. The loop then carries on from that reset value, and the display jumps back up. Probably the cancel dialog opening and closing triggers exactly this re-render.

I'll have the component copy Value into a private _remaining field once at start, and count and clamp on that copy. Elapsed then receives _remaining, still clamped to zero. The display markup probably binds to Value and still needs a look, so it shows _remaining instead. Restarting the loop from OnParametersSet isn't an option, because a second wait on the same PeriodicTimer isn't allowed.

The test lets the countdown drop at least four seconds, so a reset value would clearly sit above it. It then clicks Cancel and answers No to force a re-render. After the next tick, it asserts the shown time is no more than the value before the dialog opened.